Two spots in DefenseAI are cluttered for no reason. LookAtPosition wraps its single LookAt call in a loop that always breaks after one pass, and the blend initialisation ends with a doubled semicolon. I want both cleaned up so the code is easier to read and maintain, with behaviour unchanged.

LookAtPosition resets the Rotator and then enters a `while( true )` loop. The loop calls `m_Player.LookAt( vPos )` and then breaks at once. There is no condition and no other path out, so the body always runs exactly once. The loop adds nothing except a reader wondering whether a retry was meant. I'll call LookAt directly after `Rotator.ResetRotator()`. Order and call count stay the same, so the behaviour is identical. I'm not adding real retry logic, because nothing in the method says what a failed look would even mean.

The second spot is the `blend` initialisation from `DefenseConst_No_TBL.Run_Blend_Max_Value`. It ends with `;;`, which the compiler treats as an empty statement. Dropping the extra semicolon is purely cosmetic. The speed banding and lerp logic after it stay as they are, including the zero-Time infinite-speed case that the comment says lands in the top band. No callers need changes, and no new test is needed beyond confirming that the file compiles and that existing look-at behaviour is unchanged.